Date and time columns declared as smalldatetime come back as plain text when the app reads the system database or a user database. This covers both the current user's database and a shared user's database. Code that expects real DateTime values then fails to parse them or compares them wrongly. All three database connections should return these columns as proper date/time values, so that downstream logic behaves as it does with native datetime types.

Three routines in Module1 open connections: connSysDB, connShareUserDB and connUserDB. Each builds a connection string from a builder whose DataSource is a path under Application.StartupPath, then opens it. Nothing tells the SQLite provider what smalldatetime means. It is not one of the provider's built-in type names, so it falls back to reading the stored value as text. Readers and data tables then hand back strings where DateTime is expected. I could change the column declarations to datetime, but that means migrating existing user databases on disk. A local fix is better: map the declared type on each connection.

The provider only consults per-connection mappings when the UseConnectionTypes flag is set. So on each builder I set Flags to Default combined with UseConnectionTypes, and after Open I call AddTypeMapping("smalldatetime", DbType.DateTime, False). Keeping Default preserves the existing behaviour and only adds the new one. I do the mapping right after Open and before updateSysDBField, updateUserDBField or the gpsdata cleanup runs, so those routines already see the mapping. I should check whether any other place in the project opens these files with its own builder, because it would need the same treatment. A test should open a database holding a smalldatetime column, read it on each of the three connections, and assert the value's runtime type is DateTime and that it round-trips correctly.